The file helper carries a line writer (creating or emptying a file, then writing lines to it) beside its settings dialogs and test-file reader. The only caller seems to be a test that writes a settings file. That writer is dead weight. The helper should only read, and the test should write its file without it.

Today the helper holds two streams, m_Reader and m_Writer. Create calls Close and opens a StreamWriter that truncates the file, WriteLine forwards to it, and Close shuts down whichever of the two is open. The one caller I know of is the GUI test setup. It builds a FileHelper, calls Create on the settings file path, loops over the lines with WriteLine, and closes in a finally. That is several lines of ceremony for something File.WriteAllLines does in one call, and the write state makes the helper harder to reason about next to the reader's "closes itself after the last line" behaviour.

I'll replace the test's loop with File.WriteAllLines on the same path, then drop the writer region, the m_Writer field and its branch in Close. I'll also update the class summary and the Close comment so they talk only about reading. I still need to search the project for any other caller of Create or WriteLine before removing them. The risk is in output details: WriteAllLines may differ from the old StreamWriter in encoding preamble or line endings. So the test should check that the settings file written in setup still loads the same way as before.